Several helpers carry needless ceremony. Some wrap an awaited boolean in an if/else that returns true or false, some store a popup in a local used only once, and some use ternaries like `== "1" ? true : false`. I want these simplified across the notification helper and the related pages, services and tools, with behaviour unchanged, so the code is easier to read and review.

In this helper, SetNotificationStatusAsync checks that profileID and status are non-empty and then awaits App.NotificationSoap.SetNotificationStatusAsync. It wraps the awaited result in an if/else that returns true or false, which is just the result itself. So I return the awaited value directly and keep the outer guard and the final return false as they are. The two branches that show a Loading popup each create a local variable that is only passed once to PushPopupAsync. I inline `new Loading()` into that call. Evaluation order stays the same: the popup is still pushed and awaited before the TOTP or "0" response is encrypted and sent.

The same patterns appear elsewhere, so I clean them up at the same time. There are one-use popup locals in the pages and `== "1" ? true : false` assignments to TempClass.PassReq. The credential service stores the awaited response in a temporary and returns it. The TOTP generator has a long timestep that is cast back to int. None of this should change behaviour. A test should check that SetNotificationStatusAsync passes the SOAP result through unchanged, returns false for empty inputs, and that PassReq is still true only for "1".